When several web requests log at the same moment, two of them can try to open the same log file at once. One of them then fails, or its log line is lost. Log writes should not collide, so that every request's message reliably lands in the log file.

The log method in LogManager builds a timestamped line and then checks File.Exists on m_LogFile. If the file exists it uses File.AppendText; if not it uses File.CreateText. Either way it writes the line and closes the writer. Under a web host, many requests call this at the same time. Two threads can both open the file together, and the second open probably fails with an IO exception. Both could also see the file as missing and race to create it. The check-then-open pair is not atomic, so the fix has to cover the whole sequence, not only the write.

I'll wrap the existence check and both branches in a single lock on typeof(LogManager). That serialises writers within the process, and it needs no new field, so the rest of the class stays as it is. A lock only covers threads in one process. Another process, or other code that writes the same file without taking this lock, could still collide with it; that probably needs a look. Adding a using block around the writers is a separate matter, since Close is already reached on the normal path. A test should log from many threads at once and check that no call throws and that every line appears in the file.